The success result of the instrument commands goes by different names from form to form. The digital interface form tests for "no error", the hygrostat and system forms test for "OK", and the alarm card form uses yet another mix. Reading the forms side by side, it is not clear whether these are the same outcome. Every form should test for success under one shared name, with behaviour unchanged. Writing settings, probing an address, and programming a new network address must still react exactly as they do now.

In this form, every device call is judged by comparing its result against Protocol.eCODE.NO_ERROR. There are four such checks. The first is the WriteDigiInterface result inside WriteProperties, which rebuilds AlarmSettings with two entries. The second is the WriteProperties return in the save handler, which logs event 267 and stores the baud rate. The third is DetectInstrument at the requested address: success there means another device already answers, so the form shows the message and does not reprogram. The fourth is ProgramNetAddress, which logs event 273 with "[old->new]" and moves the INI record and the label to the new address. The sibling forms run the same checks against Command.eCode.OK, Protocol.eCODE.OK, Command.eCode.NO_ERROR or Protocol.eCODE.NO_ERROR, so the success value has ended up with several names.

The enum is being unified so that success is spelled SUCCESS everywhere. This form therefore has to compare against Protocol.eCODE.SUCCESS in all four places. I keep the existing equality comparisons rather than adding a helper such as an IsSuccess function. The call sites already compare directly, and a straight rename keeps every branch readable and easy to review alongside the hygrostat, system and alarm card forms, which need the same rename. Any other place that still names NO_ERROR or OK will stop compiling once the member is gone, so a full build is the real check. That should probably include other forms or modules using Protocol.eCODE or Command.eCode.

The main risk is the numeric value. If SUCCESS keeps the value that NO_ERROR had, every branch behaves exactly as before. If the value moved, the DetectInstrument check would flip meaning, and the form would either refuse valid address changes or reprogram over an existing device. I need to confirm this in the enum definition before trusting the rename. The comments in this file still mention NO_ERROR, for example "Only on NO_ERROR are the INI record and the label moved". They probably deserve the same wording update so they match the code.

A test should pin down each branch with a stubbed command layer. A successful write logs event 267 and updates the stored baud rate, while a failed write does neither. A successful DetectInstrument shows the message and leaves the address untouched. A failed detect followed by a successful ProgramNetAddress logs "[5->12]" for a move from address 5 to 12, and updates both byUnitAddress and the label.